In the skill classes, the inline argument-label comments on the animation manager's Play calls are misleading. They read "isForced" and "speekMul", which is misspelled and doesn't describe what is passed. Some local variables also have names that don't match what they hold; in the cow barrel attack, the spawned barrel is called "cow". Labels and names should describe the actual values, so the wind-up and attack animation calls and the spawn code read correctly. Runtime behaviour must stay exactly as it is.

In CowBarrelAtk, Start plays the prepare animation with true as its second argument and _atkSpeedMul as its third. Once _atkTime has passed, the attack animation plays with false and the same multiplier. Both calls carry the labels isForced and speekMul. Reading the calls, the boolean is probably whether the clip loops: a looping wind-up followed by a one-shot attack fits that. The float is clearly the playback speed. A reader who trusts the current labels would think the wind-up "forces" something, which misleads anyone changing timing. I still want to confirm against the Play declaration that the parameters really are loop and speed before I relabel them. I also want to rename the spawned monster from cow to barrel, because the object created is the "CowBarrel" monster, not the cow itself.

The same label pattern appears in the other ActiveSkill subclasses: DinoFlameAtk, OldmArrowAtk, ParabolaProjAtk, Drone1Atk, Drone2Atk and probably more. I'll fix them all in one pass so the labels are consistent. Where nearby locals are misnamed, I'll rename them to say what they hold. In DinoFlameAtk, a chase projectile is stored in a variable called parabola. In Drone2Atk, an upgrade multiplier is called atkRange. I'm keeping the argument comments rather than dropping them, because a bare true or false at the call site is unreadable. I'm not switching to C# named arguments, since that would tie every call site to the parameter names of the animation manager's Play method.

Nothing here changes semantics. The argument values and their order stay untouched, and so do the _atkTime zero sentinel, the speed-scaled prepare duration, and the force-move of the barrel. The risk is limited to renames that miss a use, which the compiler will catch. A check should confirm that the build succeeds, that the wind-up still loops until the attack clip takes over, and that the barrel still rolls in the owner's facing direction.